ShowRafflesResultsCommand no longer builds. Its imports point at the wrong Common namespaces, so model-view helpers and the results model are not found, and the view context and UI factory names are ambiguous. The raffles results popup should build and open again.

The command currently imports Common.UI.ModelView and Evtero.Utility.DataStructures. ModelViewUtils and SimpleListModel live in SYDENOR.Common's ModelView namespace. Nothing the command uses comes from the Evtero data-structures namespace, so I'll drop that import. RafflesResults sits under the Model namespace, which isn't imported yet. IViewContext and UIFactory each have a candidate in Common.UI/Common.View and another in SYDENOR.Common. RafflesResultsPopup is a PopupV3, so it needs the V3 factory from SYDENOR.Common.View.

I could fully qualify every use in the method bodies. Instead I'll add using aliases for IViewContext and UIFactory. A using alias takes precedence over the namespace imports, so the bodies stay untouched. The Common.UI and Common.View imports stay for the other types they provide. The other partial file, which builds the results table binding, should import and alias the same way so _uiFactory resolves to one type. For tests, the project should compile, the command should open the popup, and each draw's DrawInfo should bind to a RafflesResultsItem row.